Searching for an NPC battle gives the player no real search today: the "Searching for an opponent..." screen vanishes at once and the battle starts. The search screen should stay up until the player stops it or the opponent is found, and stopping should return to the main menu with no battle.

Today a click on the search (2, then 303) sets the MenuSearchHeader text, but by the time control returns MenuSearch is already hidden, MenuInBattle is shown and "state" is 2. So the player cannot see the search or stop it. I want the search to hold: MenuSearch stays shown, and the client polls about every 5 seconds. A poll that finds an opponent opens the battle. A stop control (clicked as 2100 in the test) ends the search. I keep finding the opponent in the polled answer and do not just delay the screen change on the client, so stopping really ends the request. I still need to check how the server drops a search that was stopped.

The edge cases are stopping before any poll has matched and starting a new search afterwards. A stopped search must leave state.battle null and return to MenuMain, and searching again must still lead to a battle. I rename the J33 test to NpcBattleNeedsACrewAndASearch and pin down this sequence: the search screen is shown after the click; a stop with "run 300" (probably long enough to cover a poll) returns to the main menu with no battle; a second search with "run 300" hides MenuSearch, shows MenuInBattle and sets "state" to 2.